Reviving dead monsters in MonsterSpawnManager no longer compiles. SpawnUnit on the server controller now completes asynchronously and no longer hands back the unit directly. Revived monsters should still spawn at the offset position and start at the configured fraction of their health.

In the revive loop, each dead monster's player controller asks its ServerController to SpawnUnit with the last data and a position offset to the left of the revive point. The code casts the result to BaseMonster and immediately sets the revived relative health on its MonsterDynamicLife. The return type of SpawnUnit has probably changed to a promise-like object with a Done continuation, so the cast no longer works. Even if it did, the unit may not exist yet at that point.

I chain the health adjustment onto Done so it runs once the unit actually exists, and I drop the cast. The loop itself stays as it is and still returns true right away. That true now means "spawn requested", not "spawned". I still need to check the callers for any assumption that revived monsters are live once this returns. I also need to confirm the Done callback parameter exposes GetComponent, which it probably does since it is a unit. I also need to check whether SpawnUnit can fail. If it can, the health setup simply never runs, which is acceptable. A test should check that, after the spawn resolves, each revived monster has its relative health set to _revivedMonsterRelativeHealth.